Several of the cache classes are full of casts the compiler does not need. Examples are casts on null returns, explicit Func and Action casts wrapped around lambdas, and object casts on string.Format arguments. This noise makes the lookup logic harder to read and review. The code should be tidied so it reads naturally, and its behaviour must stay exactly the same.

In Dcrs3SiteTemporalCache, Get returns a null cast to Dcrs3SiteAudit when the list is empty. It also wraps the x.T <= t predicate in an explicit Func cast. GetAllData builds its filter by casting profileId, siteNo and the escaped compCode to object. None of these casts affects overload resolution. The return type already fixes the type of null. Where<Dcrs3SiteAudit> already fixes the delegate type. string.Format's object parameters box the ints on their own. So I can drop all of them and keep the identical IL semantics, including the ORDER BY T DESC filter text that Get relies on to pick the newest row at or before t.

I am deliberately not touching logic here. Get still returns a row whose Dml is delete, unlike the profile cache. That is a separate question and should not be slipped into a cleanup. The same cast removal goes into the sibling caches for consistency: the profile cache, the two employment map caches and the training user cache. No new tests are needed beyond existing ones still passing. If anything, a check that the generated filter string is unchanged would pin the risk down.